Closing a management service proxy can hang for the whole close timeout under Mono. Data services open a proxy of their own for each call and close it afterwards (052's CloseMangementServiceProxy), so every logon stalls. Closing a proxy after use should return promptly.

Today the proxy's close path aborts only when the channel is Closing, Closed or Faulted, and otherwise calls Close. Under Mono, a duplex client's Close waits out the whole close timeout for a receive-loop signal it never gets. Mono's Abort ends the session just as Close does, so the fix is to abort a DuplexClientBase proxy when running on Mono. Other proxies and other runtimes keep calling Close. Lowering the close timeout is not a real fix, because it only shortens a wait that should not happen. Detecting Mono through Type.GetType("Mono.Runtime") keeps the workaround away from .NET.

The test in Management.Tests needs an open, established session, so it first makes a real call, GetServiceName, through a proxy from the host. It then times CloseProxy and asserts that it finishes in under ten seconds, with the elapsed time as the failure message. That pins the regression without depending on the exact timeout value.